An administrator can currently demote or disable the last enabled admin account, including their own, through user permission updates. That leaves nobody able to manage users or roles. Updating a user should refuse any change that would leave the system without an enabled administrator.

Today UpdateUser looks up the user in ListUsers(), returns early when neither role nor enabled changes, and otherwise writes the new role, enabled flag and a fresh security stamp, then appends a "修改用户权限" audit entry. Nothing checks whether the target is the only enabled admin. An admin can therefore set their own account to User, or disable it, and lock everyone out of user management.

I'll put a guard after the no-op return and before the write. It throws ArgumentException with "至少需要保留一个已启用的管理员。" when the user is currently an enabled Admin, the new state is no longer an enabled Admin, and no other user is both Admin and enabled. A disabled admin being changed, or a promotion, never trips it. Throwing before Db.Write means no stamp change and no audit entry. The admin test should pin this by demoting the current user while they are the only enabled admin. Next it should promote the clerk and confirm the clerk's audit history is still exact.